Concurrent calls that allocate a thread slot can occasionally hand out the same index to two callers, especially while the slot table is growing. Each caller must get a distinct slot, or -1 once every slot is taken, whatever the timing.

AllocateThreadIndex currently takes its lock on FileStates.SyncRoot and then scans FileStates for an entry that is neither IsOpen nor Allocated. The summary says the table grows as needed, probably by re-dimensioning the array. That is the flaw. Growing the array replaces the FileStates reference with a new array that has its own SyncRoot. So a thread that arrives after the growth locks a different object from a thread still inside the old lock. Both can then see the same free slot and mark it Allocated.

I don't want to keep locking on anything tied to the array's identity. I'll add a private, read-only SlotLock object that never changes and lock on it instead. Any other code that locks FileStates.SyncRoot, or that touches slot allocation, growth or release, probably needs to move to the same lock, and I still need to check for such places. A test should start many threads that allocate slots at once, enough to force the table to grow. It should assert that all returned indices are distinct and that the result is -1 once MaximumSlots is reached.